Under Mono, the printer button in the 中药 prescription's print preview does nothing. In the 针灸 prescription form it already sends the document to the default printer, the same as .NET's dialog. The 中药 preview should behave the same way. Its test should press that button the way a user would, rather than printing the document itself, and it should check that the patient's name appears in the printed PDF.

Today the 中药Tests test handles the preview dialog by taking its Document, setting a StandardPrintController and calling Print directly. That hides the fact that Frm中药处方's Mono preview button does nothing. The fix in 针灸处方 lives in that form's Shown handler and prints Prt_打印输出. I plan to move it into a shared module routine that wires any preview dialog's ToolBar. It should print the dialog's own Document and carry a flag in the ToolBar's Tag that says whether to set gbln_打印保存. 针灸 passes True. 中药 hooks it from Pdlg_中药打印预览.Shown with False, since it has no save step.

The test should then click the button through the shared helper on 对话框应答, the same one PrintTests will use. It returns DialogResult.None so the dialog stays open while printing runs. Checking only that the pdftotext output is non-empty is weak. The PDF could be stale or hold other output. So the loop should accept text only when it contains "王五", the patient in the test. That pins down that the button really printed this prescription.